When the interface is scaled up, the text stays at ImGui's fixed built-in size, so it looks tiny and out of proportion with the scaled widgets. The default font should follow the interface scale so that text stays readable and in proportion at any scale.

FontSet.Load currently calls AddFontDefault with no configuration. ImGui then rasterises its built-in font at its fixed 13 pixels, whatever Theme.Scale says. Everything else scales, so text falls behind. Setting FontGlobalScale would only stretch the 13-pixel bitmap and blur it. I'd rather rasterise the glyphs at the target size: build an ImFontConfig, set SizePixels to 13 times Theme.Scale, and round it so the glyph grid stays on whole pixels. I'll keep 13 as a named constant and free the config with Destroy once AddFontDefault has copied it. Load still resets _icons and LetterSpacing.

Theme.Scale has to be set before Load runs, and the atlas rebuilt if the scale changes later. The callers still need a look. The UI tests should call FontSet.Load before GetTexDataAsRGBA32 so they use the same atlas as the app. A test should check that the loaded font's size equals the rounded scaled value at a scale other than 1.